In advanced mode, a profile's companion file (such as its log) comes back under a lowercased name. "Daily.bak" turns into "daily.log", so the backup tree and the path that gets opened lose the user's capitalisation. Companion names should keep the profile's own case.

CheckFileExist returns "" outside advanced mode. Otherwise it lowercases ProfileName, replaces every ".bak" with Extension, checks that file under the Backups folder beside Application.StartupPath, and returns the same lowercased string. The lowercasing was there so ".BAK" would match too. The side effect is that every caller gets a lowercased name, and probably uses it for the tree node text and for the file it opens. On a case-insensitive file system the existence check passes either way, so only the returned name is wrong. I will drop ToLower and use ProfileName as it is, both in the check and in the return value.

One edge needs a look. String.Replace is case-sensitive, so a profile name ending in uppercase ".BAK" will no longer have its extension swapped. I should confirm whether such names can exist. The helper test that expects "daily.log" has to become "Daily", with "Daily.log" on disk. It should check that the tree node is named "Daily.log" and that the opened path keeps that case.